The BIM export code and a number of related source files carry long lists of stale `using` directives. Some are duplicated, and many pull in Xbim IFC namespaces and internal namespaces that the files no longer use. This clutters the headers, produces compiler and IDE warnings, and hides which Xbim dependencies the code really relies on. The imports should be trimmed to what each file needs, with behaviour unchanged.

The header of `BimModelAlıcı` imports a large set of Xbim namespaces. These include `Xbim.Ifc2x3.Interfaces`, `Xbim.IO`, `Xbim.Common`, `Xbim.Common.Step21`, many `Xbim.Ifc2x3.*Resource` namespaces, `Xbim.Presentation`, and `Xbim.ModelGeometry.Scene`. `QuantityResource` and `PropertyResource` each appear twice. The class body probably only touches types from `Xbim.Ifc`, `ProductExtension`, `GeometryResource`, `RepresentationResource`, the ZENTEZO structure and graphics namespaces, and `System.Windows.Media.Media3D`. I plan to keep exactly those and drop the rest. `BimExporter` has the same bloated block, and several unrelated files import namespaces nothing in them references, so I am cleaning those in the same pass.

I am removing unused directives rather than wrapping them in warning suppressions. Suppressing would leave the misleading dependency picture in place. The main risk is extension methods or types resolved through a namespace that only looks unused. Xbim in particular exposes helpers through namespaces like `Xbim.Common`, so every removal needs a full build to confirm nothing stops resolving. Duplicates still present in `BimExporter`, such as the repeated `RepresentationResource` and `ProductExtension` imports, still need a look. There is no runtime behaviour change to test. The check is a clean compile across the project, plus an IFC export run that produces the same output as before.